The London journal can fail at runtime in a few places. Loading data for a chapter number two or more past the last existing chapter slot leaves the per-chapter list too short. A quest entry that references an unknown level location throws a null reference. Unlocking an item whose key matches no journal item crashes on a bad index. Each of these cases should be handled gracefully so the journal keeps working.

Right now, when a chapter's list is missing, the code checks ItemIndexByChapterList.ElementAtOrDefault(data.chapterNumber) against null and appends one empty list. That only fills the gap if the chapter number is exactly one past the end. A larger jump still leaves the slot missing, so later indexing by chapterNumber probably fails. Turning the check into a loop that keeps appending until the slot exists fixes any gap size. It stops once the element at chapterNumber is non-null. I should confirm nothing else in that list is ever null, because a null entry at that index would make the loop append forever.

For the hint info, MasterDatabase.GetLocation(levelName) returns null when the Entry_N_Level field names a location that doesn't exist, and dereferencing LocalizedName throws. I'll null-propagate and fall back to the literal "Null" so the bad data is visible without aborting. In UnlockLondonJournalItem, FindIndex returns -1 when the second segment of ItemGDEKey matches no item's GDEData.name. I'll log an error that includes the key and return early, after the base call but before indexing ItemCollection.

Tests should cover a chapter number well past the list end, a missing level location, and an unmatched item key.